The Logger class exposes the same operations under several inconsistent names. Some are unclear, like xxj, xxk and crr, and others overlap, like Write, Open, Flush and IsEnabled. Call sites across the app disagree on how to write an entry or switch logging on and off. Logging should have one readable surface that every caller uses the same way.

In this screen the info list is built. Once the adapter has an item, the two interpreter counters from nbq() and nbo() go to Android's Log.Verbose and also to the app's Logger through Logger.xxj, before more items are added. Each call passes the message and a timestamp formatted with lookup 2137. Elsewhere in the project the same operation is called as Logger.Write. Enabling is spread between IsEnabled and crr, and shutdown between Flush and xxk. That makes the logging path hard to follow and easy to call wrongly.

I'm settling on LogEntry for writing, Enabled for the switch, SetLogDirectory for setup and Close2 for shutdown, and updating every caller to match. That is better than keeping aliases, because aliases would let the two names drift apart again. Here I only swap xxj for LogEntry. The arguments and timestamp format stay the same, and the Log.Verbose lines stay as they are. LogEntry probably still needs a check that it behaves exactly as xxj did, including when logging is disabled. A build plus a quick run of this screen with logging on should confirm the two counter lines still reach the log file.